The comments in the little-game tests carry a "(U22)" tag. It looks like an internal tracking label that means nothing to someone reading the test file. Remove these stray references from the comments so the text describes only the behaviour under test, and keep the comments readable.

The file-level comment above LittleGameTests describes the five mini-games. They are opened from the main menu's game list as practice, played by tapping what each one draws, and they end by offering play again and exit. The comment on NewGameToHumanTurn explains that it starts a new game from the menu and runs to the first human turn. Both comments carry a "(U22)" marker. A reader cannot tell what it refers to, and it will go stale. I am dropping the parenthetical and leaving the rest of each sentence as it is, because the descriptions themselves are accurate.

This only touches comments. Test behaviour, helper names such as Open, AgainThenExit and NewGameToHumanTurn, and the button identifiers all stay the same, so no test needs adding or changing. The same tag probably appears in other files as well, and those still need a search so the cleanup is consistent across the project.